In the match data-access code, several query strings are held in local variables whose names describe the wrong kind of statement. The match lookup by ID keeps its SELECT in a variable called `insertQuery`. The methods that record the winning player, the in-progress state with live log and turn, and the start time each keep an UPDATE in a variable called `deleteQuery`. The map lookup by ID has the same `insertQuery` mislabel. Anyone reading or reviewing these methods is misled about what each query does. The names should match the statements, and behaviour must not change.

Today `getMatchByID` builds a SELECT against the `match` table, stores it in `insertQuery`, and passes it to `mySql.ExecuteReader`. `updateWinPlayer`, `updateInProgress` and `updateStartTime` each build an UPDATE on the same table, store it in `deleteQuery`, and pass it to `mySql.ExecuteNonQuery` between `OpenCon` and `CloseCon`. The SQL itself matches what each method is for. Only the local names are wrong, probably carried over by copying the pattern from an insert or delete method. Each name is harmless alone. Together, a reviewer skimming for destructive statements sees "delete" on lines that only set `botwin`, `inprogress`/`livelog`/`liveturn`, or `starttime`.

I'll rename them to `selectQuery` in the lookup and `updateQuery` in the three update methods. The map lookup `getMapByID` in the neighbouring data-access class has the same `insertQuery` naming for a SELECT on `Map`, so it gets the same rename. That keeps the two classes consistent.

The three update methods repeat the same open, execute, close sequence, so pulling it into a shared helper is tempting. That would change structure I'm not trying to touch here, so I'll do only the rename. The query text, the way values are put into it, and the open/close ordering all stay exactly as they are.

The only real risk is a use of the old name that I miss. Each old name appears twice per method, once where it is declared and once where it is executed, so I'll change both in every method. The compiler will catch any leftover reference. Each name is local to its own method, so I don't expect clashes. I'll still confirm that no other local in these methods is already called `selectQuery` or `updateQuery`.

No new behaviour needs a test. A successful build is the main check. Existing tests for fetching a match or map by ID, and for the three updates, should still pass without any change.